The view model that loads the consumer's home data (favourite venues, member record, recent transactions, wallet credit, articles and membership booking items) no longer builds against the current service interfaces. Its calls to the tenant outlet service and the generic search service use parameter names those services don't have, and it imports a namespace it doesn't need. The app should compile again, with every call sending the same filters, page size, page number and sort order as before. Nothing a user sees on these screens should change.

This view model resolves ITenantOutletService and IGenericService through ViewModelLocator and calls them with named arguments. The favourites loaders pass isFavourite: true to GetAsync. The search calls pass searchFilter, and the paged ones also pass pageSize, pageIndex, sortColumn and sortOrder. ITenantOutletService.GetAsync now takes categoryID, search, favoritesOnly, per_page, page, sort_by and sort_order, so isFavourite matches no parameter. The other call sites of GetItemsLiveAsync_Search use criteria, per_page, page, sort_by and sort_order. None of the names in this file match, so each of these calls is a compile error rather than a quiet behaviour change.

The fix is to rename the arguments at each call site to match the current signatures. The favourites calls get favoritesOnly: true. Every search call gets criteria in place of searchFilter. The two paged calls, one for transactions and one for articles, become per_page: 10, page: 1, sort_by with the same nameof target, and sort_order: ApiSortOrder.DESC. That enum member is already used here, so the sort direction itself stays the same. I could add overloads or aliases on the services that accept the old names. That would leave two spellings of the same surface, and the rest of the code base is already moving to one. So I'm changing the callers, not the interfaces.

I'm keeping named arguments rather than switching to positional ones. The first GetAsync call passes two leading nulls and then the favourites flag, and the search signature has a fourth slot that the other callers fill with null or an empty string. With names, each value lands where it belongs no matter how those slots are ordered. The page value in particular has to reach the page parameter. Calls that pass only criteria keep relying on the defaults for everything else, as they do now.

The using for Gartevik.MobileConsumer.ViewModels.Models is going too. Nothing here appears to need it, and that namespace probably no longer holds anything this file uses, or no longer exists. I'll confirm the file still resolves all its types once the using is dropped. The other model types come from Gartevik.Models, which stays.

The runtime logic around these calls stays exactly as it is. The favourites loader still returns early on a null list, so the previous favourites remain on screen. The membership items are still stored even when null. The booking items are still sorted by SortOrder. Other view models and services are getting the same kind of renames, including IBookingService.GetUpcoming_V2 and the ApiSortOrder member names. Other callers of these methods still need a look so the whole project builds, not just this file.

The main check is that the project compiles. Beyond that, a test against a mocked IGenericService should pin down what the paged calls send. The transaction and article searches should reach the service with a page size of 10, page 1, the CreatedDate or PublishDateTime sort column and descending order, with the filter strings unchanged. A similar test should assert that both favourites loaders call GetAsync with favoritesOnly set to true.